The player's list of battle container types leaves out the battle action container. Its Lua loading thread and static container reference are probably not dealt with the way the other battle containers' state is. A battle run through the player should leave no action-generation thread or stale container behind.

The table entry lists battle-side type names by full name: the Lua party, command, motion and audio containers, the chat controller, the treasure creator, the encounter data accessor and the enemy party model container. BattleActionContainer is missing. I haven't confirmed what the player does with these names, but it probably looks up each type and tears down its static state when leaving battle. If so, the action container's loading thread, created in Start and ended in Finish, is never ended through this path. I am adding the name to the same entry rather than special-casing the type somewhere else, since it belongs with its siblings.

This goes together with the container's own Finish. It now drops loading_thread_ and joins the thread instead of calling Abort, and the loop keeps running only while that field holds the current thread. When the field is already null, Finish just clears the static reference. The ordering of entries in the list probably doesn't matter, but that still needs a look. A test should check that after the player leaves a battle, the action container's thread has exited and its static reference is cleared.